During the puzzle hat fight's bombing phase, the hat in its pre-positions tracking mode never actually moves to a pre-position. It works out which spot it wants, but its current position stays where it was, so the attack ignores where the player stands. The hat should settle on the pre-position nearest the player, at the right height above them, so the bombing pressures the player as intended.

In PuzzleHatFightScr's tracking switch, the pre-positions branch compares Basse2.x against Posser.MiddleX plus or minus BackThing. It sets PredictPos to a fixed x-offset for each side, keeping PredictPos.y and PredictPos.z. Then it breaks out of the case without touching CurrPos. Since CurrPos is what the hat actually uses as its spot, the chosen pre-position is computed and thrown away. The fix is to assign CurrPos at the end of that case from PredictPos's x and z, taking y from Basse2. I take y from Basse2 rather than copying PredictPos whole because the height should follow the tracked point, not whatever y PredictPos carried over. When the player sits in the middle band, no branch fires and PredictPos keeps its earlier value. CurrPos then follows that value, which is probably acceptable.

For a test, I enable the fight manager and hat, then stretch the tracking, bombing and bomb timers (Values 7 and 17 to 20) so nothing interferes. I set Values[0] to 2, call MakeBombingM, and force TrackMode to PrePoosers. I place the player near MaxX at MiddleZ and run a frame. The test pins CurrPos x to MiddleX + MaxX, z to MiddleZ, and y to the player's y plus 2. It also checks that no errors are logged.